When a new high score unlocks a character or flag, the save data records the unlock and makes it the current selection. The character and flag menus are not refreshed, though, so opening them straight after the unlock still shows the old state. The menus should show the newly unlocked item right away, without a restart or some other action to redraw them.

In the unlock loops of GameSave, an item that becomes eligible for the new high score is marked unlocked through SetCharacterUnlockedData or SetFlagUnlockedData with 99999, and then set as current. Only one item per list unlocks each time, and then the loop breaks. Nothing tells the UI about this. The menus keep whatever they built earlier, so the "Unlocked" label for the new character is missing when the player goes Home and then to Characters. The same logic appears in two branches, and each has a character path and a flag path.

The smallest fix is to call UpdateUI on the matching submenu, reached through SingletonMono<GameMenu>.I, right after the current item is set, in all four places. A more general save-change event might be cleaner, but that means changes across the whole project for a single case. I probably need to check that GameMenu already exists when unlocks run in tests. A test should end with an unlock, then go Home and open Characters, and assert that "Character1 Unlocked" shows up.